The typed datasets behind the sales screens, such as OrdersToCompletionBrowserDataSet, OrderFileBrowserDataSet, OfferTemplateBrowserDataSet and OfferFileBrowserDataSet, are being moved out of the UI namespaces into RalbeRio.Sales so they no longer belong to a particular screen. The forms still point at the old RalbeRio.Sales.UI.Order and RalbeRio.Sales.UI locations, so the solution no longer compiles. The orders-to-completion browser, like the other browsers, needs to refer to its dataset and table adapters under the new namespace. The form's behaviour and layout must stay exactly as they are.

This designer file lives in RalbeRio.Sales.UI.Order. It declares ordersToCompletionBrowserDataSet, orderItemScheduleTableAdapter, taxYearTableAdapter and orderFileTableAdapter, and it creates them in InitializeComponent. Every one of those references except the dataset's field declaration, which uses the short name OrdersToCompletionBrowserDataSet, is fully qualified with RalbeRio.Sales.UI.Order.OrdersToCompletionBrowserDataSet or with its TableAdapters namespace. The dataset types are being moved into RalbeRio.Sales, so those qualified names stop resolving. Nothing about the form's logic is wrong. The fix is only to make the type references match where the types now live.

The fix is to rewrite the qualified names so they read RalbeRio.Sales.OrdersToCompletionBrowserDataSet and RalbeRio.Sales.OrdersToCompletionBrowserDataSetTableAdapters. That touches three field declarations and four constructor calls. Nothing else in this file needs to change. The binding sources, controls and member names all stay the same, so any event hookups and data-binding strings that use those names keep working.

The code suggests another route. Because the file sits in RalbeRio.Sales.UI.Order, which is nested under RalbeRio.Sales, the short name OrdersToCompletionBrowserDataSet would probably resolve through the enclosing namespace. I could also add a using directive. I am not doing either. The WinForms designer writes fully qualified names and will rewrite this file the next time the form is opened. Keeping the same style the designer produces avoids churn and matches the other browsers in this change. Those include OrderFileBrowserCX, OfferTemplateBrowserCX and the offer file browser's row-type checks, all of which move to fully qualified RalbeRio.Sales names. A type-forwarding shim that leaves the old namespace in place would only hide the move.

The same type names can exist in more than one place. OrderFileBrowserDataSet, for example, also has TaxYearTableAdapter and OrderFileTableAdapter. So I have to be sure each reference still points at OrdersToCompletionBrowserDataSetTableAdapters and not at a sibling dataset's adapters. Fully qualified names make that explicit. I also need to check that the .xsd files and their generated designer code really declare RalbeRio.Sales, through the custom tool namespace. If they do not, the new references will fail in the same way the old ones do. The dataset schema could also be referenced by name in the .resx or in the form's code-behind, for example where a row is cast or the Fill methods are called. Those places need a look. Any code-behind that qualifies OrdersToCompletionBrowserDataSet rows with the UI.Order namespace has to move as well.

The other code that changes at the same time also renames RecResults members, from rrCancel, rrSave and rrDelete to Cancelled, Success and Deleted. If the orders-to-completion browser's code-behind uses RecResults, it probably needs the same update. That is outside this designer file. I will check it and not assume it.

For testing, the main check is that the solution builds. Beyond that, a test should open the orders-to-completion browser and confirm three things: the tax year and order file combo boxes still fill from their adapters, the schedule grid still loads rows through orderItemScheduleTableAdapter, and opening the form in the designer does not regenerate any different type names.